The test harness's Play.Start always writes a fresh prefs file from its arguments. A test therefore cannot simulate a relaunch that keeps the preferences the previous run saved. We need this to check that after the demo's pop-up starts the full game, the next launch skips the demo.

Right now Play.Start resets every script's statics and reruns their type initializers. It seeds Random with 7, writes the given prefs lines to a new temp file, points GAME_PREFS at that file, and then calls Engine.Start. Called with no arguments, it still writes an empty file, so each start begins with blank prefs. The demo test has to start again and see that the "Demo" = "no" choice and the 9000 CoinsInPocket from the earlier run still hold. I could add a second method or a boolean flag. But passing null through the params array is simpler and reads clearly: Play.Start(null) means "leave GAME_PREFS as the last run left it."

With null, I skip creating the temp file and leave the environment variable alone. Engine.Start will probably reload from whatever file the last start used, and the game presumably saves prefs back to that file; I still need to confirm that. Calling Play.Start() with no arguments gives an empty array, not null, so existing callers still get fresh empty prefs. The statics reset and the Random seed still happen in both cases. A test should pin down that a relaunch with null loads level 1 and not the demo scene.